The EtherCAT slave-management window still uses the old NCT-prefixed message box and dialog-result types for its prompts: the thread-open error, the PLC access-protection notice, slave deletion, settings copy and the machine-switched-on warning. The UI controls these come from are now named with the VELRETOR prefix across the project, so this file no longer lines up with the renamed library. It needs to use the renamed message box, button, icon, default-button and dialog-result types, with every prompt's text, buttons, default and result handling left exactly as it is, so the project builds consistently.

This window raises several modal prompts through NCTMessageBox.Show and branches on NCTDialogResult. There is an error box inside an Invoke when the EtherCAT window thread fails to open, with error code 0xC17E. There is a plain notice when AlnoTo.Common.State.NCAccessProtect[12] is set. Deleting a slave asks a YesNoAll question, where Yes deletes the slave and All falls through. The settings copy has an incompatibility warning, then a confirmation, then a success or error message. The machine-switched-on check returns true on Yes or All and sets showMachOnWarning from whether All was chosen.

The need is a type rename. Elsewhere the same family of controls is moving from the NCT prefix to VELRETOR: NCTButton becomes VELRETORButton, NCTLabel becomes VELRETORLabel, and NCTFormPanelBase becomes VELRETORFormPanelBase. The message box enums follow the same pattern. The sibling mailbox and EEPROM views are already switching their Show calls and delegate return types to VELRETORDialogResult. Once the old names are gone, this file will not compile unless it follows.

I'll do a straight, mechanical identifier swap at each call site. The types involved are NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon, NCTMessageBoxDefaultButton and NCTDialogResult, each taking its VELRETOR counterpart. I'm not adding a using alias that maps the old names to the new ones. That would hide the rename and leave this file inconsistent with its siblings, which reference the new names directly. I'm also not wrapping the prompts in a local helper, because that would change structure in a change that should only rename things.

The behaviour must stay identical. That means the same enum members (OK, YesNo, YesNoAll, Error, Warning, Question, Button1), the same owner argument, and the same message strings. Passing (Control)null as the owner stays, and so does the single-argument Show used for the copy-success message. The subtle spots are the switch on the delete result and the showMachOnWarning expression. Each case label and comparison has to map Yes to Yes and All to All, or deletion and the warning suppression would silently change meaning. The call that logs ret.ToString() to CMessages also depends on the new enum keeping the same member names. Since this is a rename, they probably do, but it is worth confirming in the library.

Other names stay untouched. The CMessages.SetMsgFromCSharp calls use MiriRel.CMessages.NCTOOL.NCEOL_SWITCH, and NCTOOL is a different, unrelated identifier, as is the NCAccessProtect state. The same goes for field names like nctButton_Export in the other views; only types are renamed. The remaining occurrences of NCTMessageBox and NCTDialogResult across the project still need a sweep, beyond the files already being updated.

For testing, a build is the main check. Beyond that, the delete prompt should show Yes/No/All with Button1 as the default, and Yes should still delete the slave while All should proceed to the next step. Answering All to the machine-on warning should still suppress later warnings. The copy flow should still cancel on No at the incompatibility warning.